On the sales debit/credit note form, the note-number box and the description box beside the date button are known in code only by short names that say nothing about their purpose. Every place that builds note rows, checks the number on save, or puts an error mark on that box has to be traced back to the designer to learn which control it means. This slows maintenance and makes mistakes likely. The wanted outcome: both controls carry descriptive names everywhere the form uses them. Nothing users see or the saved data should change.

Right now the routines that fill the `zrn` rows take two values from text boxes. `AttentionName` gets `zsp.Text` and `Remark3` gets `zpr.Text`. This happens in four places in this file, two at the top level of a routine and two inside nested blocks. Elsewhere `zsp` is the number box. The save step reads it into `sOldNo`, rejects it when empty, checks it with `zmw.CheckExisting(5, ...)`, stores it through `SaveLastNumber` or `SaveLastNumberDep`, and puts error marks on it with `zls.SetError`. `zpr` is the box next to the "btnTranDateChange" image button. The names don't say any of this, so each reader has to rediscover it.

The fix is a plain rename. `zsp` becomes `textUserId` and `zpr` becomes `textTranDesc`, and every reference changes with them. The form is split across several files that share the same fields, probably as partial class parts along with the designer part. So the rename has to happen everywhere at once. The other row builder, which writes `staNo` and the `bv.axad(120255)` column, changes in step. So do the save validation and the comments that mention the controls by name, such as the one about `contextMenuStrip1` and the one about the button beside the description box. The same pass also gives two more controls descriptive names: `zsf` becomes `textBoxRo3` and the label `zsb` becomes `lblTranDate`. The field declarations and event wiring, probably in the designer part, need to change too, or the build breaks. I still need to check that.

I could keep the old fields and add descriptive properties that wrap them. But that leaves two names for one control, and the designer would keep writing the opaque one. A real rename is cleaner, and the compiler catches any reference I miss because the old identifier stops existing. Only strings or reflection that look up a control by its name would slip past the compiler. I'll search for the old names as text in resources and settings before finishing.

This file also has a comment saying the customer lookup overwrites the attention name typed in the box whenever the customer is found. That comment names the control, so it has to use the new name. Otherwise it points at something that no longer exists. The behaviour it describes doesn't change. The other comments near these lines, about `zmu[0]` being read from the first item line and throwing when the item view is empty, stay as they are. This change doesn't touch that logic.

Nothing else about the rows changes. `DocDate` still comes from `zsk.Value.Date`. `CurrencyCode` still comes from `zmu[0]`, and `AmountNet`, `AmountNet2` and `AmountNet3` are computed the same way from `znz`, `zoa`, `zns` and `znv`. The control names in the designer may also appear in localisation or layout resources, so those need a look too.

The test should confirm that behaviour is identical. Fill the number box and the description box, build the rows, and check that `AttentionName` and `Remark3` carry those exact texts on both the top-level and the nested paths. On save, an empty number should show the error on the same on-screen box, and an existing number should be rejected there as well. A clean build with no leftover `zsp` or `zpr` references is the first check.